The touch handling in HomeController casts the world-space mouse position to Vector2 before every Physics2D.RaycastAll call, and GameController does the same. The cast adds noise and is redundant. The calls should read cleanly while button hit detection behaves exactly as before.

In HomeController's Update, both the mouse-down branch and the release branch (the one that restores moreBt's scale) turn Input.mousePosition into a Vector3 with Camera.main.ScreenToWorldPoint. Each then passes it to Physics2D.RaycastAll with an explicit (Vector2) cast and a zero direction. Unity's Vector3 has an implicit conversion to Vector2 that drops z, so the cast does nothing the compiler would not already do. It is probably what an IDE reports as a redundant cast. Passing mousePosition directly resolves to the same Vector2 origin overload.

I will not introduce a separate Vector2 local or switch to OverlapPoint. Either would change more than needed and could shift behavior. GameController has the identical pattern in its press and release handlers, so I am cleaning it up the same way for consistency. The hit loops, the collider null checks and the tag check in GameController all stay as they are. A test, or a quick manual check, should confirm that pressing and releasing on playBt and the other buttons still registers the same hits as before.